In the wardrobe, opening the detail of an item that is not in the first row, such as the fourth cell, should show the detail panel above the item, as it is meant to. Today, that request is lost. The wardrobe does not record that the detail should be shown in its upper place, so the panel opens as if the item were in the first row. It can then sit in the wrong spot or run off the visible area. The wanted outcome is that items past the first row always ask for the upper placement when their detail is opened.

When a wardrobe cell is set up, `WardrobeItemBase` takes a `bUpShow` argument and stores it in `IsUpShow`. It does this near the top of the setup, right after `m_objMallItem` is set. It then looks up the cell's children: HotLabel, Detail, Lock and the rest. Only later does it fetch `m_DetailEvent` from the detail button's `WardrobeBtnEvent` component. When the detail button is clicked, the wardrobe should end up with `IsUpShowDetail` true for cells below the first row, but it does not.

My reading is that `IsUpShow` is probably more than a plain field. Its setter likely passes the value on to `m_DetailEvent`, or to something else that is fetched later in the setup. Assigned this early, that target is still null, so the value never reaches the button that reports it on click. I want to confirm this against the property's setter before relying on it. The cheapest fix is to make the assignment once `m_DetailEvent` has been found, just before the Clothes lookup. I prefer that to guarding inside the setter or setting the flag again from the caller. It keeps one assignment in one place, and it does not change the setter's meaning for other callers. Moving it should be harmless for first-row cells, because they pass false and no earlier code in the setup reads `IsUpShow`.

One edge case: if the Detail button is missing, `m_DetailEvent` stays null, and the setter then has nothing to forward to. That is the same as today for such cells, and I am not adding handling for it.

The test should show the whole path. Sign in and wait for GameMain. Load four item templates and send a bag holding four props, then wait until the last one is in the bag. Open the wardrobe and click the fourth cell's ClothBackButton, then its DetailButton. Answer the item-condition request with an empty list of conditions, and wait for the detail's SellButton to appear. Finally, assert `Wardrobe.Instance.IsUpShowDetail`, and close the wardrobe in a finally block as the other tests do.